The search module records which parent values filter which child lists, but it does so through a generic filter item whose fields are misused. The control kind sits in a "rows" slot as the bare number 20 (drop-down) or 23 (checkbox list). The child field's ID sits in "columns", and the selected value sits in "sort order" or "title". Readers can't tell what is stored, and a mistyped number fails silently. The stored data and its meaning need to be clear and checked by the compiler, with no change to how cascading lists behave.

Today, when a parent drop-down changes, this code first drops any existing item that matches three things: GetRows() equal to 20, the sender's field ID, and GetColumns() equal to the child field ID. It then builds a new CustomFieldItem. SetSortOrder holds the sender's selected value, parsed with Convert.ToInt32, SetColumns holds the child ID, and SetRows(20) marks it as a drop-down. ResetChildFields takes an int childControlTypeID and switches on the literals 20 and 23. It recurses bottom-up and removes the first entry that matches the same rows, ID and columns test. The checkbox-list producer elsewhere follows the same pattern with 23, and it puts its ID string into the title.

The trouble is that none of these names say what they hold. "Rows", "columns" and "sort order" describe a layout item, not a parent/child filter link. The 20 and 23 are magic numbers copied across several files. A typo such as passing 21 compiles and then does nothing, because the switch has no default branch.

I'll use the CFControlType enum with DropDownList and CheckBoxList in place of the ints. ResetChildFields will take a CFControlType, and its switch cases become enum members. On CustomFieldItem I'll use accessors that say what they store: GetControlType/SetControlType, GetChildFieldId/SetChildFieldId, SetValue for a single selected value, and SetValues for the checkbox-list string. I considered keeping the int parameter and adding named constants. That would still leave the item's fields mislabelled, and it would not stop a caller from passing some other int. An enum-typed signature closes that gap. The doc comment on ResetChildFields has to change to talk about DropDownList and CheckBoxList instead of the numbers.

Behaviour must stay exactly as it is. The drop-down path still keys the "_ddl" control ID and the checkbox path still keys "_0". Any other control type still does nothing. Recursion still stops where a field has no dependents or its control isn't found. Each removal loop still breaks at the first match, so at most one entry goes per pass. Convert.ToInt32(ddl.SelectedValue) stays, so a non-numeric selected value still throws just as it does now. The Contains check before Add depends on how CustomFieldItem defines equality, and this rename shouldn't change that. I'll confirm the class doesn't compare on the old field names. If the enum's numeric values matter anywhere, for example in anything serialized or compared as ints, they probably need to be 20 and 23. I'll check that.

Other code has to move in step. CustomFieldItem needs the new accessors, and every place that calls GetRows, GetColumns, SetSortOrder or SetTitle on these filter items must switch over. That covers the checkbox-list handler, the code that seeds items from parent values, and the similar private FilterItem and ElementGroupRecord classes, which get the same kind of renaming. A drop-down reader left on GetRows() == 20 after the writers move would quietly stop matching. So I'll search the whole project for those old accessors before I finish.

A test should pin down three things. Changing a parent drop-down twice leaves exactly one drop-down entry for that sender and child pair, holding the latest value. Resetting a parent removes the matching drop-down entries for each level of dependents, bottom-up, and leaves the "-1" prompt in disabled lists. A checkbox-list entry written by the other handler is found and removed by ResetChildFields when it is called with CheckBoxList, so producer and consumer agree on the control type.